Some local variable names in this code are vague or misleading, and that makes it slower to read and riskier to maintain. In the weekly-values view model, the stored reading is called `valModel` and the edit dialog is called `controlObj`. Related code elsewhere has similar issues, such as `target`, `firstSet`, `companys`, `paths` and `n`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same values are saved, the same dialog appears, and the same events are raised.

Right now `UpdateValue` looks up a `Val` for the group, user and time with `FromGroupUserTime`. When none exists, it creates a new one, adds it, and stores the returned id. Then it sets `Value`, calls `Update` and raises `Updated`. The local holding that record is called `valModel`, even though its type is simply `Val` and nothing else is modelled. In `ChangeCommand`, the `EditTextDialog` instance is called `controlObj`, which says nothing about what it is. The dialog gets positioned near the mouse. Its `ResponseText` is preloaded from the Monday–Friday property that matches the command parameter, and after `ShowDialog` returns true the text is parsed with `double.TryParse`.

I'll rename `valModel` to `val` and `controlObj` to `dialog`. Nothing in scope clashes with either name, since the parsed result is `value`, not `val`. I'm not restructuring anything, for example folding the five-way switch into a lookup. That would change more than naming, and it would mix a behavioural risk into what should be a pure rename. The same pass also covers the other files. I'll rename `WeekSet` results to `weekSets`, fix `companys` to `companies`, rename the static `paths` field in `Path` to `folder`, rename `n` to `nuclide`, and replace the misleading lambda parameter `AboutView` with `a`. The `folder` field is private, so no callers change. Public members such as `Database` and `License` keep their names.

No logic changes, so the main check is that every use gets renamed and the build still compiles. A test, if one is worth writing, should confirm two things. First, `UpdateValue` still creates a record when none exists and updates an existing one otherwise. Second, `Updated` still fires once per call.